The test classes each carry their own copies of the same small helpers: the active scene name, reading a flag, whether a menu is shown, the current speech line, the no-exception check, and mouse dragging. The copies differ in name (Said, SpeechText, NoErrors). These should be shared by every game test so that the suites read alike and stay in sync.

Today PuzzleTests1, PuzzleTests2 and PlayingTests each declare private statics for Scene and the speech text, and the two puzzle suites also declare Flag and the exception check. PlayingTests also declares Shown. The names drift: PuzzleTests2 calls the speech line Said, PlayingTests exposes a SpeechText Text object, and PuzzleTests1 names the check NoErrors. PlayingTests inlines the Assert.DoesNotContain call instead of using a helper. Drag exists twice. The PuzzleTests2 version has no mid-drag hook. The PuzzleTests1 version takes an Action during and maps points through OnScreen. I am moving one protected static copy of each into the GameTest base class.

For Drag I take the superset: frames defaults as in PuzzleTests2, the optional during callback runs right after the press step, and points map through Camera.main.WorldToScreenPoint. I need to check that OnScreen does the same thing, or PuzzleTests1's drags could land elsewhere. Every call site then moves to the shared names: Said and SpeechText.text become Speech, NoErrors becomes NoExceptions, and the inline asserts become NoExceptions. The existing tests passing unchanged is the check. Anything left private with the same name would hide the base member, so I remove every duplicate.